Incidents only count down their time to react while they sit in the queue, and only when their caller is off the line. Any incident on the map, including a search's marker and its target, should fail as ignored once its time runs out, so no incident can wait forever.

Right now the timeout loop walks a copy of queuedReportsList. It subtracts delta from each ReportInstance's timeLeftToReact, skipping any where isRollingConversation() is true. When the time reaches zero, it sets finalOpinion from getIgnoreOpinion() and calls FailReport. Because the loop depends on queue membership, an incident that has been placed on the map is probably no longer counted down at all. Units arriving or a search starting can add time, but nothing ever expires it. I want the countdown tied to what is actually on the map. So I'll iterate a copy of reportList and work through each ReportBase's reportInstance. The copy still matters because FailReport probably removes entries. I'm also dropping the rolling-conversation exemption, since the condition now is simply being on the map.

Some things still need a look. A search's marker and its target may both be in reportList and share one reportInstance. If so, that instance would lose time twice per frame and FailReport could run twice. It's also unclear whether purely queued reports are still in reportList, and so whether they still time out. A test should show three things: an incident on the map fails with the ignore opinion when its time lapses, added time delays that failure, and a marker/target pair fails exactly once, on schedule.